In the darkness handling of MiniDungeon, the local variable that holds the floor's dark-gimmick setting is named skill_darkrirai. That name suggests a party skill, not a dungeon gimmick, which makes the branch confusing to read. It should be named for what it holds, with behavior left exactly as it is.

The value comes from lib_d.get(data.floorID, MiniDungeonDungeonDataLib.Para.GIMMICK_DARK). It is the floor's gimmick type. A value above 0 means the floor is dark. A value of 1 is the torch variant, where removeObject(10) runs. A value of 2 is the darkness-monster variant, where removeEnemy(52) runs. The party skill is something else: it is fetched separately through getPartySkill(31) into skillData. Calling the gimmick value skill_darkrirai mixes the two ideas up, and "rirai" is unclear. Anyone reading the 1 and 2 branches has to work out that they test the floor's gimmick and not the skill.

I'm renaming it to gimmick_dark to match the Para constant. The variable is local to this block, so only the declaration and its three comparisons change. No other code should depend on the old name, though a project-wide search is a cheap way to confirm that. Nothing changes at runtime: the same comparisons, calls, darkOff() and event_on assignment stay in place. This needs no new test. Any existing checks on how dark floors behave with the skill present should still pass.